In the stop picker, clearing the list's selection makes the app throw (a null reference) instead of keeping the stop already chosen, so the user's start stop is lost. Clearing should do nothing and leave the picked stop in the fare result. Separately, the intended half-second pause before focusing the search field on appearing does not happen.

HaltestellenListe.ItemSelected is wired straight to OnButtonButtonHaltestelleUebernehmenClicked, which reads HaltestellenListe.SelectedItem.ToString() into Global.startHaltestelle or the destination stop. ItemSelected also fires when the selection is cleared. On that call SelectedItem is null, so the handler throws on ToString() instead of keeping the earlier pick. I'll put the null check at the top of the handler rather than in the lambda. The method's name suggests it can also be reached as a button click, and one guard there covers every caller. It returns before startZiel is read, so neither stop is touched. I'll update the comment at the subscription to say the cleared call takes no stop.

In OnAppearing, Task.Delay(500) is never awaited, so Suche.Focus() runs with no wait at all. Making the override async void and awaiting the delay restores the pause. base.OnAppearing() then runs after the delay too, which I accept.

The test should pick Hauptbahnhof, set SelectedItem to null, show fares, and expect "Ihre Fahrt von Hauptbahnhof nach ".